The property bag code carries redundant casts and throwaway locals. The percent entry's bounds are written as explicit double casts of zero and one. The UBYTE and UINT/ULONG range checks copy an already-typed value into a second local of the same type before comparing it. Clean these up so the validation reads plainly, with range checks and accepted or rejected values staying exactly as they are.

When a percent entry is added, its m_RealNumberLow and m_RealNumberHigh are set from literals cast to double. Assigning the plain integers 0 and 1 to double fields converts them implicitly to the same values, so the casts add nothing. In the range check, the C_FMT_UBYTE branch unboxes inputValue into an int, then copies it through a pointless int cast into liv before comparing against entry.m_WholeNumberLow and m_WholeNumberHigh. The C_FMT_UINT/ULONG branch does the same with an Int64 and a long, which are the same type. The fix is to compare intval and lVal directly and drop liv. The unboxing casts must stay: the existing comment says unboxing needs an exact Int32, and casting an object to int or Int64 is what performs the unbox.

Edge cases are unchanged. The comparisons keep strict less-than and greater-than against inclusive bounds, and no value changes type, so nothing new is truncated or widened. The same local-removal cleanup is happening in sibling helpers elsewhere, and I'll keep it consistent. Tests should confirm behaviour is unchanged. A percent entry should accept 0.25 and reject 1.5, as the comment says. UBYTE and UINT entries should accept their exact low and high bounds and reject values one past either side.